In the market browse window, a name search that matches no item still returns a full, unfiltered listing of rows. It should instead show an empty result, so users see that nothing matched rather than a misleading list of everything.

Right now the browse handler always calls ApiHandler.MarketBrowseAsync with byKeys, which probably comes from resolving the typed name against MarketItemNames. When no name matches, byKeys becomes an empty list rather than null. An empty key list probably serializes to no filter at all, so the server returns every row and the list view fills with unrelated items. I need to tell "no name filter" (null) apart from "name filter matched nothing" (empty list).

The smallest fix is to short-circuit at the call site. When byKeys is non-null with Count 0, I set rows to a new empty List of MarketBrowseRow and skip the request. Null keys still go through unchanged. I could teach MarketBrowseAsync to handle this case, but other callers may rely on its current behaviour, so I keep the guard local. UpdateBrowseBreadcrumb already runs before the request, so the breadcrumb still updates. A test should pin down that an unmatched name yields zero rows and no API call, and that a null key list still fetches normally.